The schema entry's compound-file setting is exposed as a property named SetUseCompoundFile. That reads like a method call and looks odd next to the other settings on the entry. It should be a plainly named boolean property, UseCompoundFile, so config loading and index setup read naturally.

The schema entry class keeps a private field, setUseCompoundFile, which defaults to true. A public property of the same name wraps it, documented as whether the index files are put together in one. The "Set" prefix seems to come from Lucene's IndexModifier.SetUseCompoundFile method. At the call site this gives the awkward indexModifier.SetUseCompoundFile(SchemaEntry.SetUseCompoundFile), and a reader can easily take the property for a setter. I'll rename both the field and the property to useCompoundFile and UseCompoundFile. The getter, the setter and the true default stay as they are, so behaviour doesn't change.

This is a breaking rename of a public member. Every reference has to move with it. That includes the config loader, which sets it from properties/usecompoundfile whenever that node is present, true when the value is "yes" and false otherwise, and the index setup that passes it to IndexModifier. I still need to search the project for any other users. I don't think a new test is needed beyond a build. At most, one could pin that the default stays true and that "yes" in config still turns it on.